The gateway's response envelope class is named PayResponse1. The name is unclear and hides what the class is: the envelope whose data field carries the AES-encrypted business response. Callers should use a name that says what the class holds, and the decryption call site should read cleanly.

Right now the request method reads the encryptKey response header and decrypts it with the gateway private key to get the merchant's AES key. It then wraps the raw body in PayResponse1, copies its Data into a temporary data1, and AES-decrypts that into output. PayResponse1 says nothing about its role. Its own doc comment calls it the gateway response envelope whose data is AES-encrypted, so EncryptedResponse fits. I'm renaming the class and its constructor. The file moves along with it.

At this call site I'm also renaming resp2 to resp, dropping the data1 temporary and passing resp.Data straight to Aes.Decrypt. Behaviour stays the same: the JSON is still populated with JsonConvert.PopulateObject and the same key is used. I still need to look for every other place that refers to PayResponse1, because they all have to move to the new name or the build breaks. A test should pin down that an encrypted envelope still decrypts to the same output as before.